Hosted multiplayer games have rough edges around dropping items and browsing servers. A drop in a hosted game should come out as a spawned item named after its dropper. A thrown resource should leave as a stack of up to eight that flies off. A put-down item should stay where it was let go. A creature's loot should be lifted by that creature's own force, not by some shared value. In the server browser, rows should sit exactly one row's height apart. Joining a match that vanished after the list loaded should return to the browser and show "Could not connect to the game", with no half-made client left behind.

Several related behaviours in hosted games need to be pinned down by tests, so they do not regress silently. The first is the drop path. When the player throws a held resource, the spawned item should carry a count and the dropper's force. A plain put-down should stay put. A creature's loot should use the force the creature passes to DropItem. I want each of these checked against a real hosted game started through PlayHostedGame. Calling the drop code in isolation would not do that.

To find "the item this drop made" reliably, I take a snapshot of the active ThrowItemController objects before the drop. After the drop I take a second one, keep only names containing an underscore (the dropper-based naming), and require exactly one new entry with Single. That fails loudly if a drop spawns nothing or spawns twice. It also records the spawn position, which I need for every distance check.

The numbers come straight from the scenario. I give the player 10 Item:Wood, select slot 3 and hold Mouse1 for 10 frames. Afterwards 2 should remain in the inventory and the thrown item's count should be 8. It should also land more than 1 m from the point below where it spawned, measured at ground level, because I compare against the spawn x and z with y at 0. Calling PlayerLogic.DropItem(false) should leave the item within 0.1 m of that same ground point. For the creature I pick the first CreatureLogic, drop Item:RawMeat upward with 1500, and track the peak height over ten single frames. By the comment's arithmetic, 1500 × 0.02 s / 15 kg gives 2 m/s, about 0.2 m of rise, while 2000 would lift it 0.32 m. So the assertion is a range of 0.1 to 0.2, which tells the creature's own coefficient apart from a larger fixed one. Engine.errorCount must not grow across the whole sequence.

The server browser test gets two more matches beside Bears: Elks and Owls, both without passwords. I capture Owls' network id from its create callback. The three list lines should sit at local y of 0, -30 and -60. That catches rows that stack or drift. Then I destroy Owls and click its line twice, once to select and once to join. The join should fail cleanly: window.client should be null, the AssistanceWindow Info should read "Could not connect to the game", and Elks should still be at index 1, so the list was not wiped. After closing the assistance window, the existing Bears assertions should still hold. That shows the browser is usable again.

The runtime side goes beyond this file and needs a look where the drop, spawn naming and join-failure handling actually live. One companion change I am making is in CreatureTransform. The position Lerp there uses a fixed lerpRatePos per step, which makes creature smoothing depend on frame rate. Scaling it by Time.deltaTime makes it time-based, which probably matters for frame-driven tests with creatures in the scene. lerpRatePos may need retuning once it becomes a per-second rate.

Edge cases I keep in mind: inactive pooled controllers must be excluded from both snapshots, hence the activeInHierarchy filter. The peak-height loop samples every frame so that a short arc is not missed. The join failure depends on the match being destroyed before the click, not after.